In the settings form, the code that loads and saves per-user text values for every tagged gnTextBoxCtrl inside a GroupBox (stored under the "RENRONEX-FK -> Rekord" section) is cluttered with repeated casts to gnCommonControls.gnTextBoxCtrl. This happens even though the loop has already checked the type, and Text and Tag are available on any Control. The long lines are hard to read and easy to get wrong when edited. I want these two statements simplified so they are readable. Load and save behaviour must stay exactly the same: the same keys, values and filters.

Right now, both the load and the save routine walk the form's controls. For each GroupBox they iterate its children, and for each child that is a gnCommonControls.gnTextBoxCtrl with a non-null Tag they read or write a user variable. The key for that variable is Convert.ToString of the Tag. On load, the result of formSettings.GetUsersVarsText is assigned to the box's Text. On save, the box's Text is passed to SetUsersVarsText. Each of these statements casts cInGB to gnTextBoxCtrl twice only to reach Tag and Text. Tag is a member of Control, and the type check's condition already reads cInGB.Tag without a cast.

The casts add nothing here. Tag and Text both exist on Control, so going through the base type gives the same values. I could instead introduce a pattern variable in the is-check, or a local of the cast type. But nothing in these statements needs the subtype, so the simplest change is to use cInGB directly. The one thing to confirm is that gnTextBoxCtrl does not hide Text or Tag with a new member. If it does, reading through Control would reach the base property instead of the subclass's, and the behaviour would change. That class needs a look before I rely on the change being purely cosmetic. If Text is overridden rather than hidden, dispatch stays the same.

The filter itself stays untouched. The type test and the Tag null check still decide which boxes take part, so other controls inside GroupBoxes are still skipped. The section name "RENRONEX-FK -> Rekord", the module and login arguments, the connection string and the String.Empty default are all unchanged. The explicit handling of tbJednMag and tbWybraneRejestry is left as it is.

A test should confirm that the round trip still works. With the change in place, values saved from tagged text boxes inside group boxes should come back into the same boxes under the same keys, and untagged boxes and non-text-box controls should still be ignored.